Supplier endpoint addresses are hard-coded, so pointing the ASA hotel connector (and the other supplier connectors) at a test or alternate server means rebuilding. Operators want to set the endpoint through application configuration, with the current address still used when nothing is configured.

Right now the ASA connector's static HotelActionURL is a fixed string literal, and every request goes to that one live servlet. I'll read it from ConfigurationManager.AppSettings["ASAUrl"] and fall back to the existing literal through ??. That way deployments with no such key behave exactly as they do today. I'm keeping the field as a static initializer rather than reading the setting on every call, because most of the other connectors get the same pattern and the field is used the same way. The catch is that it's read once per process, so a config change needs an application restart. An empty-string value isn't null, so ?? won't fall back on it. An empty key would give an empty URL, and I'll note that for operators.

System.Configuration is already imported here. Core.Extensions looks unused, so I'll drop it, but I still need to confirm the build. The other suppliers each get their own key. A test should check that the configured value wins and that a missing key gives the old address.